BoardItemManager no longer builds against the updated shared definitions. The board item category is now defined with the other game-wide definitions, where the one-time kind is the dice category. The mission manager's use counter also now takes an explicit count. Board items should compile again and behave exactly as before. Dice items must still set the dice type on reload and must not be placed on the board. Each use of a saleable item must add one to the mission tally.

BoardItemManager touches the moved definitions in three places. The reload loop calls SetDiceType for every item with turns left before it checks the category, then skips one-time items. The two use paths call MissionManager.AddCount_Use for saleable items, but only when a MissionManager instance exists. The reset path removes the entries in lResetItemList from m_InEffectItemNo when the used item is one-time. All three break because the shared definitions changed. The category enum moved out of MasterData into GameDefs, and AddCount_Use gained a count parameter. The wider migration (DialogParameter.Set, GameDefs.RewardItemType, DialogParameter.ResultType) shows the same pattern.

For the category I compare against GameDefs.BoardItemCategory.Dice. The existing comment already says one-time items are the dice items, so Dice is the natural replacement. I don't want to alias the old enum, because that would keep two definitions alive. One thing still needs a look. If Category is filled from stored integers, the GameDefs values must line up with the old ones, or the check would change meaning without any error. For the mission call I pass 1 explicitly and don't rely on any default, because one use should count once. The Saleable condition and the null check stay as they are.

A test should pin down several things. Reloading a dice item with turns left still sets the dice type and skips the placement code. A non-dice item still goes on to the placement code. Using a saleable item raises the mission count by exactly one. A non-saleable item leaves the count unchanged. Using a dice item still clears the reset list from m_InEffectItemNo.